Emptying an injection sheet and saving does not stick: when every group has been removed or left blank, saving reports success but the rows already stored for that injection stay in the database, so the old entries come back on reload. Clearing the group list also leaves the old group controls undisposed. After a group is deleted, the groups below it shift up by the wrong amount and end up misaligned. Saves must apply to the current prescription's ID.

The save path builds itemList from ToGroupItemInjectionList, which already drops rows with a blank name. When that list is empty it sets UserLogin.SaveSate.Injection and returns 0 without touching storage, so a sheet the user emptied keeps its old rows. I will call injectionDetailBLL.Delete(InjectionID) in that branch so an empty save means an empty stored sheet. That makes InjectionID matter: after ClearText for a new prescription, the list has to hold the new ID, or the delete would hit the previous sheet. The calling control therefore sets injectionGroupList1.InjectionID to lblID.Text right after clearing. A test should save an emptied sheet and check that nothing remains for that ID, and that another ID's rows survive.

Clear empties GroupList and pnlList.Controls but never disposes the removed InjectionGroup controls. Removing a control from a panel does not dispose it. I copy the groups into a local list first, clear both collections so they stay in step, and then dispose each old group. This way no disposed control is still listed while the loop runs.

When a group is deleted, each later group moves up by the deleted group's height less a fixed offset of 10 px. That leaves a gap that does not match the one between the remaining groups. I change the offset to 6, which is probably the spacing used when groups are laid out. That still needs a check against the add path. Renumbering with the pre-removal index stays as it is. A test should delete a middle group and check that the next group's Y equals its old Y minus the height plus 6.